The LV type combo box does not work for several exchange formats. For the default format and for GAEB XML, GAEB 2000 and GAEB 90, its vocabulary lists several entries under the same LV type: "Entwurf" sits under the same type as "Ausschreibung", "Zusatzangebot" under the same type as "Angebot", and so on. The control therefore fails when it is built, or it cannot tell those choices apart. Each offered entry, including the optional Vertragsanpassung and the always-present Abrechnung, should select its own LV type. That way the user's choice reaches the export and options logic unchanged.

ComboBoxLvType builds VocMap, a Dictionary<LvType, string>, per DataExchangeFileFormat using collection initializers, then calls VocMap.Add for Vertragsanpassung when allowVertragsanpassung is true and for Abrechnung in either case. In the first case, LvType.Ausschreibung is used for both "Ausschreibung" and "Entwurf", and LvType.Angebot for both "Angebot" and "Zusatzangebot". Both trailing Add calls use LvType.Vertrag, which is already a key. The GAEB cases have the same fault. GaebXml and Gaeb2000 key both the 80 and 82 labels on LvType.Standard and the 81 and 83 labels on LvType.Ausschreibung. Gaeb90 keys 81 and 83 on Ausschreibung. A collection initializer calls Add, and Add throws on a duplicate key, so each of these cases fails as soon as it runs. Even if it didn't throw, the distinct documents could never map back to distinct types.

The cause is simply wrong keys: labels were hung on whatever enum member was nearby instead of the one that means the document. I intend to give each label its proper LvType. The Entwurf labels, including GAEB 81/P81/D81, get LvType.Entwurf. Kostenschätzung and the 82 labels get LvType.Kostenschaetzung. Zusatzangebot gets LvType.Zusatzangebot, and the two trailing entries get LvType.Vertragsanpassung and LvType.Abrechnung. The GAEB 80 catalogue label gets LvType.LvDaten instead of LvType.Standard. The 83, 84 and 86 labels stay on Ausschreibung, Angebot and Vertrag. The code suggests a shortcut: switch to the indexer, or tolerate duplicates. That would only silence the exception and drop labels from the box, so it is not a fix.

Changing the values the box produces means consumers must understand them. The switch that decides SetPriceSource currently lists Angebot, Ausschreibung and Vertrag more than once and includes Standard. It has to cover Kostenschaetzung, Abaenderungsangebot, Alternativangebot, Zusatzangebot and Vertragsanpassung instead. AvaExportDataRecording tests for LvType.Standard where it should test for LvDaten, and for Vertrag where Abrechnung is meant. Its B2063 branches also compare against A2063 by mistake. These need the same correction. Other code that reads ParamsLv.LvType probably still expects the old keys, and I need to look at it before relying on the new ones. It is also unclear whether Standard is still produced anywhere after this.

On edge cases, the ordering comment requires Abrechnung to come after Vertragsanpassung whether or not adjustment is allowed. Keeping the two Add calls in that order preserves this. With allowVertragsanpassung false, only Abrechnung is appended. Gaeb90 has no 80 entry, so LvDaten must not appear there. The AbisInternal case sits between these and is left as it is.

A test should construct the box for each affected format, with allowVertragsanpassung both true and false, and assert that construction does not throw. It should check that the number of entries equals the number of labels, with no label lost. It should check that each label maps to its expected LvType, for example Translation.Gaeb_X81Leistungsbeschreibung to Entwurf and Gaeb_X80LvKatalog to LvDaten. It should also check that Abrechnung is the last entry in the first case.